Non-superusers can still see some superuser-only settings: entries that sit deeper in the settings tree are not taken out. Only top-level ones disappear. On start-up, when the cockpit decides it must quit, it keeps loading the rest of the main window anyway. The progress line also stays filled after an action ends. It should be cleared when the action finishes, but a message such as a validation error must stay visible. The tree should hide all superuser-only entries at any depth, start-up should stop once quitting is decided, and the progress line should behave predictably, including for nested actions.

Right now, OnLoad calls Application.Exit when applicationEnd is set. The existing comment says this only posts the shutdown, so everything after it in OnLoad still runs: the caption is built, the superuser flags are set, and so on. That is wasted work. It can also fail against a state the exit was meant to avoid. I want a return right after the exit call. I also write the call as System.Windows.Forms.Application.Exit. The short name could probably bind to a different Application type in this namespace's reach, and the full name removes that doubt.

The superuser pruning collects nodes into removeableSuperuserNodes2 and then calls _treeSettings.Nodes.Remove on each. That collection holds only the root nodes. As the comment itself notes, a collected node that hangs under a category is silently left in place, so non-superusers see it. TreeNode.Remove detaches a node from whatever parent it has, so calling it on each element fixes the depth problem without walking the tree again. One edge case needs checking. If both a parent and its child are in the list, removing the child after its parent has already gone should be harmless, but I want to confirm that.

For the progress line, I want a scope object that owns the display for the length of an action. ProgressMessageContext registers itself in the dialog's _progressMessageContext and remembers the previous holder, so scopes can nest. On Dispose it puts the outer context back. If it is still Activated, it calls ClearProgress. If something has deactivated it, which is the case where a message must remain, it leaves the text alone and passes Activated = false to the outer context, so an enclosing action does not wipe the message either. I use this instead of scattering ClearProgress calls through every handler, because those calls miss early returns and exceptions, while a using block does not. Callers enter it through KeepState. The field, ClearProgress, and the code that marks a message as sticky still have to exist elsewhere in the dialog, and I need to check that they do. The new UpdateUiDelegateBool and UpdateUiDelegate3Int delegates are for marshalling UI updates that come from worker threads.

Some call sites have to follow other signature changes. Core.GetMiveniaVersion now has to be called with out arguments instead of ref. Dialogmanager.Instanz.NavigateBack and NavigateForward are called with an explicit step count of 1, which is probably the one-step behaviour the buttons already had. I should confirm that those methods do take these forms now.

Tests should cover three cases. First, a non-superuser must not find any superuser node anywhere in _treeSettings, and nested ones are the important check. Second, when applicationEnd is set, nothing after the exit call in OnLoad runs, for example the caption is left unchanged. Third, a progress scope clears the line on a normal exit, keeps it when a message deactivates it, and keeps it through an enclosing scope as well, and the outer context is restored correctly after nesting.